When a SQL Server connection string is parsed, the Windows-authentication setting comes out wrong. "Integrated Security=False" is read as Windows authentication on, and values like "SSPI" or "yes" under trusted_connection are stored as written. Rebuilding the string then fails or flips the login mode. Both keywords should map to a proper true/false according to their actual value.

Right now ParseConnectionstring copies the trusted_connection value straight into UseWindowsAuthentification. The comment says it has to parse as a bool when the string is built again, but real connection strings often say "SSPI" or "yes", and those won't parse. For "integrated security", the code stores true.ToString() whenever the key is present, so "Integrated Security=false" quietly turns on Windows authentication. Both branches should read the value and normalise it to the same bool text the builder expects.

I'll add one small static helper used by both branches. It trims and lower-cases the value, with null treated as empty, and returns "True" for true, yes or sspi, and "False" for anything else. Falling back to false on unknown values seems the sensible default. The else branch and the base call don't change. Tests should cover each keyword with True, false, SSPI, yes, mixed case and padded whitespace, and check that parsing then constructing keeps the right authentication mode.